In the `Segment` struct, the private field behind the `Key` property is named `vs`. The name says nothing about what the field holds, which makes the struct harder to read and maintain. The field should get a name that matches the property it backs.

The `Segment` struct keeps its `Key` value in a private string field called `vs`. The constructor sets it to null, and the `Key` property's readonly getter and its setter read and write it directly. The XML comment already calls it the "Backing field for Key", so the name adds nothing. Readers have to look up what `vs` means. I'll rename it to `key`, which mirrors the property name.

I'm not switching to an auto-property. The explicit field with a readonly getter and a constructor that sets it to null is the struct's current form, and a rename leaves that behaviour exactly as it is. The field is private, so only code inside this struct can reach it, and every use of it is in the constructor and the `Key` accessors. Partial declarations or reflection-based code elsewhere could still refer to `vs` by name, and that needs a check. No new test is needed. Existing tests should still show that `Key` starts as null and round-trips an assigned value.